The menu dialog tests never check the in-game keyboard shortcuts for pausing and changing simulation speed, and they never check the pause outline that should appear while the game is paused. A regression could break pausing or speed selection from the keyboard, or leave the outline hidden or stuck on screen, and nothing would catch it. I want a test showing that the pause shortcut toggles pause both ways, that the speed shortcut selects speed 3, and that the outline's visibility follows the paused state.

The in-game shortcuts script derives from KeyShortcuts. Its key handlers call protected methods such as SimulationPause and SimulationSpeed3. A test can't press keys, so I'll add a small private subclass inside the test class that exposes those two calls. That way the test runs the same code the key handlers run, not a copy of it. The calls probably queue work on the simulation thread instead of changing SimulationManager straight away, so asserting right after them would race. The simulation runs queued actions in order, so I'll queue an empty action through AddAction and poll its AsyncTask until completedOrFailed. I'll cap the wait at 500 tries of 10 ms each, then assert that it completed so a hang fails cleanly.

The starting pause state may not be a known value, so I'll read SimulationPaused first and assert against its inverse. I'll toggle twice and check that it comes back, which proves the shortcut toggles rather than only setting pause. For the outline, PauseOutline needs its private m_Bindings field set. I'll create the panel inactive, add Bindings, and assign the field by reflection before activating it, so whatever the component does on enable probably sees a valid reference.

After the toggle I'll run one engine frame, so the outline can react, and check that the UIPanel's isVisible matches the new paused state. I'll also assert SelectedSimulationSpeed equals 3. No production code needs to change for this.